In InviteButtons, the Facebook invite path declares a local shopType flag, sets it to false, then immediately to true, and passes it to Constants.REFERRAL_MSG. This is confusing dead code. Clean it up so the referral message is built exactly as it is today, with no change in what players see.

Right now, when facebookButton is active, the handler declares a bool shopType as false, reassigns it to true on the next line, and passes it as the third argument to Constants.REFERRAL_MSG. The initial false is never read. The variable only makes a readers wonder whether some branch was supposed to choose between shop types. Nothing in this method ever produces false, so the value handed to REFERRAL_MSG is always true.

The simplest fix is to drop the local and pass true inline. I'm not turning it into a field or a parameter, because nothing here varies it and that would invent a choice that doesn't exist. The message string, the SendFBMessage arguments and the activeSelf guard stay the same, so behavior doesn't change. A check would only need to confirm that REFERRAL_MSG still receives true, along with the same ticket amount and CurrentPot.EndSize.